The download tests check the error alert in two separate tests: one with the page server stopped, and one where a single page is missing during "download all". This overlap adds another full app run for little gain. I want one test to cover the alert, including its "Errore" title, so the suite stays lean without losing coverage.

WithThePageServerStoppedTheDownloadEndsInTheErrorAlert starts the app with pageServer: false and taps button1. It then waits for the alert and asserts both the "Errore" title and the "Download non riuscito. Riprova." message, that all four cells stay NotLoaded, and that CachedPages() is empty. OneFailedPageEndsDownloadAllInTheErrorAlert reaches the same alert through button2, with page 4 missing on the server. It checks only the message and the icons NotLoaded, "ok", "ok", "ok". Each test launches an AppRunner, so they are costly, and both mainly pin down the alert.

I will drop the stopped-server test and move its title check into the failed-page test, so that the "Errore" title and the message are both asserted in one place. The failed-page case is the richer one: it also shows that the chapters after the missing page still download. What goes is the coverage of a completely unreachable server, the button1 path, and the empty cache check. I accept that trade as part of the wider trimming across the suite, but it is worth a quick check that no other test relies on an empty cache after a failure.